The Floor component caches two renderer settings in fields named _rendererOption1 and _rendererOption2. From those names a reader cannot tell which setting each one holds without going to Start and matching them to DrawFloor and DrawFloorTexture. The same kind of vague naming appears elsewhere in the viewer code. The fields should have names that say plainly what they track, so the update logic can be followed and changed without guesswork. Behaviour must stay exactly as it is.

Floor keeps a snapshot of RendererSettings.Instance.DrawFloor and DrawFloorTexture, taken in Start. Every frame it compares the snapshot with the live values. If they differ, it sets _rendererOptionsUpdated. When DrawFloor has changed, it enables or disables the MeshRenderer on each child and re-syncs the cached value. If instead only DrawFloorTexture has changed, it just re-syncs that cache. Because of the else-if, when both settings change in the same frame, only the floor flag is handled on that pass. The texture mismatch is then picked up again on the next frame by the top comparison. None of this is wrong. The problem is that the numbered names hide which setting is which, so anyone reading has to trace it back through Start.

I am renaming _rendererOption1 to _drawFloor and _rendererOption2 to _drawFloorTexture, so each field matches the property it mirrors. I considered reading RendererSettings directly and dropping the cache. I rejected that because the cache is what makes change detection work, so a rename is the right scope. The same tidy-up goes through other files with unclear names. In VDCamera, wireframeColor also receives the background colour, and testedMaximumHeight actually tracks a minimum. In ViewerInputHandler, deltaMousePosition is really the absolute mouse position, and litmusCollider and intID are unclear names for the collider name and the id text.

The fields are private, so nothing outside the class can depend on them, though I will still search to make sure no stray reference is left. All conditions, assignments and branch order stay the same, so there is no new edge case. A test only needs to confirm that toggling DrawFloor still flips the child renderers, and that toggling DrawFloorTexture alone does not.